The wizard step view models carry leftover clutter: calls into their own base class are spelled out with the full generic base type, a constructor hands an unused container to its base, and a service alias has a misleading name. Tidy this up without changing behaviour.

In this step view model, each completion path (the task built from `bio` and the two continuations that run `task4`) sets `done` to 1. It then calls `WizardStepViewModelBase<ClisWizardModel>.InvalidateCommandsOnUI()` so the Next button re-checks `IsValid`, and clears `BusinessObject.IsBusy`. The class probably derives from that base, so spelling out the full generic type adds nothing. It also ties every call site to one closed generic type and to the method staying static. A plain `InvalidateCommandsOnUI()` call resolves through inheritance whether the method is static or an instance member, so I prefer it to keeping the qualifier.

These calls run inside lambdas on background tasks. I leave the hop to the UI thread with the base method, as its name suggests, and keep the order as it is: `done` first, then invalidation, then `IsBusy`. The same cleanup covers dropping the container argument from the `AnimalSavePageViewModel` base call and renaming the `IZPackage` alias to `IZDbService`. Other step view models with the qualified form still need a look. A test should check that after the work finishes, `done` is 1, the commands are re-queried and `IsBusy` is false.